Several LUT transform operations give wrong results. Concatenating another transform into an existing one produces a table that is neither order of composition whenever an entry points below its own index. Applying a transform to a 1- or 4-bit indexed bitmap, or to an 8-bit one with a colour palette, maps the palette but leaves the destination's pixel data unwritten, so the output image is garbage. AutoLevel also treats every 8-bit indexed bitmap as if its indices were intensities, which corrupts colour-palette images. All three should behave correctly.

The composition loop near the top takes `thisLut = m_lut` and then writes `thisLut[i] = thisLut[lut[i]]`. Because it is the same array, any `lut[i]` smaller than `i` reads an entry that the loop has already overwritten. The existing comment admits this differs from PostConcatenate by more than order. The fix is to read from a snapshot. I clone `m_lut` into `thisLut` and write the results into `m_lut`. A single 256-byte copy is cheap. Iterating backwards would not help, because `lut[i]` can point anywhere. With the snapshot, every entry is computed from the table as it was before the call, so the result is the true composition.

In the apply path, 1bpp and 4bpp formats call `ApplyToPalette` and then return. The comment claims these formats have no scan lines, but they do, and the destination bitmap is locked and written only further down. So the destination keeps the new palette while its index data is never filled in. The 8bpp branch with a non-grayscale palette has the same early return. Only the palette colours should change, and the indices should be copied through as they are. I keep a `paletteOnly` flag and let those cases fall through to the existing LockBits block. There, the flag sends the work to the `CopyBitmapBits` branch instead of `ApplyLUT`. Running the LUT over the indices would be wrong, because the mapping already lives in the palette. For the 1 and 4 bit cases `bpp` stays at 8, but the copy branch does not use it and copies by stride and height, so that value never matters. I also adjust the `ApplyToPalette` comment so it no longer suggests the indices are dealt with nowhere.

AutoLevel currently gates on `PixelFormat.Format8bppIndexed` alone. Its levelling stretches index values, which only makes sense when each index is an intensity. On an arbitrary colour palette it would remap indices to unrelated colours. I gate it on `ImageOps.IsGrayscaleBitmap` instead. That call needs to be checked. It must require 8bpp indexed as well as a grayscale palette, otherwise the scan-line code that follows would run on other formats. I also need to check that its notion of grayscale matches `IsGrayscalePalette`, which the apply path uses.

Edge cases: an identity transform still takes the copy branch as before. A palette-only bitmap with a non-identity transform now also copies, which is intended. For 8bpp grayscale, `ApplyLUT` still runs on the indices. An empty or null palette in `ApplyToPalette` is still skipped, but the bits are now copied anyway.

Tests should cover the following. Compose two tables where some `lut[i] < i`, and compare the result with an explicit entry-by-entry composition. Apply a non-identity transform to 1bpp, 4bpp and colour-palette 8bpp bitmaps, and check that the destination indices equal the source indices while the palette colours are mapped. Confirm that the grayscale 8bpp path still remaps pixels. Confirm that AutoLevel leaves a colour-palette 8bpp bitmap unchanged and still levels a grayscale one.